The menu tests read UI text the long way, with `Get (name).GetComponent<Text> ().text` repeated on every assertion about cash, bus price or the name label. The level tests already have a short private helper for the same thing, but only they can use it. I want reading a UI text by object name to be written one way across all the tests that derive from `Play`. The menu assertions should be shorter and easier to scan, and the next test that checks a label should not have to copy a helper or the long chain.

Today `LevelTests` has a private static `TextOf` that returns `Get (name).GetComponent<Text> ().text`. `MenuTests` cannot see it, so it spells the same chain out inline. It does this for `CashText`, for `BusPriceText` in two places, and for `Label` in the name-picker test, plus a second `CashText` check in the purchase test. The behaviour is identical in both places. The only trouble is the duplication: the same lookup lives in two forms, and `MenuTests` carries the noisier one.

Both classes inherit from the abstract `Play`, which already holds the shared lookups `Get` and `Shown`. I'm moving `TextOf` there as a protected static so both test classes can use it. The alternatives would be a second private copy in `MenuTests`, or a separate static utility class. A second copy just moves the duplication somewhere else, and a utility class would split helpers that belong next to `Get`. `Play` needs `using UnityEngine.UI` for `Text`. The private copy in `LevelTests` has to go, because otherwise it would hide the inherited member. `FillOf` stays in `LevelTests` since only that class uses it. Whether `LevelTests` still needs its own `UnityEngine.UI` import for `Image` is worth a quick look, and it probably does.

I'm not touching the `Image` sprite-name lookups on `BusInfo` in `MenuTests`. They are a different component and appear only twice. Folding them in now would widen a change that is meant to be a plain swap.

Edge cases match the old code exactly: `Get` uses `First`, so a missing object still throws, and a missing `Text` component still fails on the null. No test needs adding, since this is a refactor of test code. The existing menu and level tests should keep passing with the same asserted strings, such as "$ 0", "$ 300", "$ 900" and "Ali". If they do, the helper behaves the same as the inline chain it replaces.